When a character has more than one gear slot of the same type and the player picks, for one slot, a piece that the same character already wears in another slot, the outcome is not covered. The wanted result is that the piece moves into the chosen slot and the slot it came from ends up empty. This must hold both on the server and in the client's character data, after the usual "is using this, move it?" confirmation. Otherwise the same sword could appear in two slots or the two sides could disagree.

The existing tests cover equipping and taking off the worn piece. Nothing pins down what happens when the picked piece already sits in a different slot on the same character. In this test, Aria (id 101) is bumped to grade 2 on the server so that a second type-1 slot, with releaseGrade 2, unlocks. She already wears the sword (id 1) in the first slot. Picking the sword for the second slot goes through the same confirmation text as moving gear between characters, "Aria is using this. Move it to this character?". So the path probably treats it as a move from a character that happens to be the same one. That can easily leave the piece in both slots, or clear the wrong one.

I want a test that reproduces the real flow rather than calling equip logic directly. It sets the grade on the server player, restarts so the client loads it, and navigates to the character list. It selects 101, opens equip mode and clicks the second EquipmentCell's icon button. It taps the sword in the list rows, presses OnEquip, checks the confirmation and taps OK. Filtering the icon by its EquipmentsListGeneratorRow parent avoids matching the icon drawn in the slot itself.

The assertions pin both sides. On the server, Equipped[1][1] must be 1 and Equipped[1][0] must be 0. On the client, charactersHolder's GetGear(1) must be the sword and GetGear(0) must be null. I use Expect with waiting for the async parts, and NoExceptions at the end. If the current move code does not handle the same-character case, the client or server logic will need fixing alongside this test. That still needs a look.